Story picks can hang when the story has too few fitting sections. If no special section exists for the current time category or for category 0, the main-section pick never finishes, and the trigger-section pick keeps looping when it cannot find enough sections from other categories. Picks should always end: return nothing, or a shorter list, instead of freezing the game.

Right now `GetSpecialSection` assumes its list is non-empty. With a count of 0 it still indexes the list, which can't return a usable section. I'll make it return null for an empty list so callers can check. `GetMainSection` then enters its do-loop, which probably keeps drawing until it gets a special section for the current category or category 0. If neither exists, it spins forever. So before the loop I check both categories and return null when both are empty. `GetTriggerSections` seeds the list with the category's special section, which may now be null, so I drop it. The `while (list.Count < 3)` loop keeps drawing random sections from other categories, and it seems to keep only distinct ones. When fewer than two distinct other-category ids exist, it never fills.

I could cap the loop with an attempt counter, but that makes the result depend on luck. Instead I count the distinct ids outside the category first and aim for `Math.Min(3, list.Count + otherIds.Count)`. The test should run each pick under a timeout. It needs a story with three category-5 sections and one category-1 section. It should check that the main pick returns null, that the category-5 trigger pick returns exactly the special one plus "d", and that the category-4 pick still gives three distinct sections.